When the player unlocks the tower, the success message never appears. The window jumps straight to the floor list on the next frame. The player should see the unlock result first and only move on after closing it, so the success is clearly confirmed.

Right now the unlock button in TowerData checks that GameData.GetUnlockLevel() is at least 8. If it is, the button saves the game data, sets status to 1, and also sets m_Unlock to true in the same click. Because m_Unlock is already true, the GUI probably switches to the floor list on the next frame. The status 1 reveal never gets a frame to show. The close button in the status 1 branch then sets a flag that is already set, and its comment describes that redundant state.

The fix is to stop setting m_Unlock in the success path and leave it false. Status 1 then stays on screen, and only the CloseBut handler sets m_Unlock to true. I'll update both comments to say this. Persistence is unaffected because SaveGameData still runs at click time. So if the player quits before closing, the unlock is already saved, and I should check how m_Unlock gets restored on reload. The failure branch is unchanged. A test should confirm that after a successful unlock, m_Unlock is false and status is 1 until close is pressed, and true afterward.